Some pages act on whatever ids or addresses arrive in the request, and the tests do not cover those cases. When a bulk operation's popup finishes, its Close button should go back to the return page it was given only if that page belongs to this site. Otherwise it should just close the popup. A user should not be able to open another secret's field history through a page of his own secret. He also should not be able to change the sharing of a secret he may only view by posting his own secret's share page to it. These cases need tests.

The bulk-operation test today drives a move to a folder and checks two things: that the progress text reaches "Finished 100% Hide Details", and that every secret landed in the folder. It never looks at what the Close button does. The permission test checks that a user with no rights is turned away from SecretView, SecretShareEdit and SecretShareView, and that a search does not find the guarded secret. Each of those requests names only the guarded secret. None of them mixes one secret's page with another secret's id.

For the Close button, I add a small helper that pulls the CloseButton input out of the page's HTML with a regex. After the move finishes, I keep the page's path and query and assert two things: the button sets window.top.location, and it names home.aspx. Then I reload the same page with returnpage replaced by an encoded address on another host. The button should then fall back to window.top.hidePopWin() and not mention that host at all. Rewriting the returnpage value in the query reuses the real finished page rather than building a URL by hand. It also matches the encoded form the site itself produces.

For the field history, the stranger needs a secret of his own. I call ActAs("stranger") before saving it so that he owns it. The guarded secret is now created with a URL value, probably so it is sure to have a secret item row. I take its lowest SecretItemId and request SecretItemValueHistory.aspx with his own SecretId and that foreign item. The expected landing page is noaccess.aspx. I compare it lowercased because I am not sure of the casing that page's redirect uses. The fix on the page side is to check that the item belongs to the secret named. Checking only that the user may see the named secret is not enough.

The share-page case is subtler, so I give the stranger View on the guarded secret through his personal group first. If he had no rights at all, a NoAccess result would not show whether the save checks share permission or just visibility. I snapshot the guarded secret's permissions with the existing Permissions helper. Then I load his own secret's share edit page and point its form action at the guarded secret's id. To do that I need a Browser.WithAction helper that rewrites the form's action attribute, which I add alongside. Posting SaveButton must land on NoAccess, and the permissions must equal the snapshot. The page has to check share permission against the secret id in the request on postback, not only on first load.

Other pieces probably need attention. SecretTests.NewSecret needs an overload that takes a URL. ActAs must be reachable from this test, and the page code for the history, share edit and bulk-operation pages will change to match these tests. I should also check that the finally block still cleans up the stranger's own secret along with the user.

The tests pin down the following. A local return page is honoured, and a foreign one is neither followed nor echoed into the page. A field id from another secret is refused. A save posted against a secret the user may only view is refused without changing any of its permissions.